The construction form decides between its 2015 layout and the newer one in several places, but these checks do not agree on what they test. Some parts of the form compare a category value against 2015, while others compare a client value, a program version or a data year. So a 2015 installation can get the 2015 behaviour in one step and the newer control positions in the next, and the wrong step, button or status gets touched. Every version-dependent decision on this form should follow the one AMS version setting, so that all parts match the installation.

In this part of AmsConstructionForm, each handler first picks one or two control indices and then works with them, for example through a DBDaten built on AppGlobals.FDB. It picks the indices by testing DatabaseUpdater.Category = 2015. If that holds, it takes the 2015 positions, such as 59, 46, 48, 33 or 34, and otherwise the later ones, such as 72, 56, 59, 41 or 42. The first handler also sets a second index, which is 41 under 2015. The mapping itself looks right. The problem is the test in front of it.

Category is not the AMS version. On a real 2015 installation it probably holds some value other than 2015, so these handlers fall through to the newer indices. The rest of the form answers the same question through other properties. LoadForm tests Mandant, document transfer and step dispatch test ProgramVersion, and the status refresh code tests DataYear. Each of those can differ from the real version on its own, so the form is not consistent with itself. I am moving every one of these checks onto DatabaseUpdater.AmsVersion so that one value controls them all.

I could keep the scattered properties and make sure they are all set to the version year, but that only hides the mismatch, and the next property someone picks brings it back. Another choice is to put all the index pairs into one lookup table keyed by version. That would be cleaner, but it is a larger refactor and the risk of copying a number wrong is real. For now I leave every index literal alone and change only the condition. That keeps the change easy to review as one swap of the property, repeated in each place.

The same swap has to happen in the other partial files of the class, or the form stays split. That covers the Mandant check in LoadForm, the ProgramVersion checks around the document-transfer button and HandleControlClick versus HandleStandardStep, and the DataYear checks in RefreshEntryStatus and RefreshDocumentStatuses. It also covers the 2022 early exit and the 2022 subfolder creation after saving. One edge case to keep in mind is that the 2022 branches now follow AmsVersion as well, so an installation whose data year and AMS version used to differ will act differently there. I still need to check where AmsVersion is set and make sure it is filled in before LoadForm runs, because if it is 0 or unset, every handler takes the non-2015 path.

A test should set AmsVersion to 2015 and confirm that each handler uses its 2015 index, for example 59 rather than 72, or 33 rather than 41. It should then set AmsVersion to another year and confirm the later indices. The test should also vary Category, Mandant, ProgramVersion and DataYear independently and show that they no longer change which branch runs. For 2022, RefreshEntryStatus should return without changing anything.